The shared device-info service's local-time lookup now returns a two-part result, and its callers across the views and view models no longer agree with it. This booking page reads the converted time by an element name the result no longer carries. Elsewhere, other callers use other names or unpack four values. The app must build again, and every screen must keep showing booking start and end times, and checking "now", in the user's or the property's zone exactly as before. An unqualified `Version` on these pages must also keep meaning the system version type.

This page converts times through `IDeviceInfoService.GetLocalTime`. When the user's zone and the property's zone are the same, it converts `StartBookingUserSpecificDateTime` and `FinishBookingUserSpecificDateTime` with `Shared.Instance.UserSpecificTimeZone` and shows them as "hh:mm tt" or "HH:mm", depending on `Is24HourFormat`. When the zones differ, the front/back toggle chooses between the user's zone and `_resourceDetailViewModel.ResourceItem.TimeZoneGMT`. Separately, `validateDatetime` is the current UTC time moved into the user's zone or into `SelectedPropertyTime`, depending on `IsTimeZoneCheck`. Each of these calls reads `.localTime` from the tuple the service returns.

The trouble is that tuple element names are a compile-time contract, and the callers do not share one. This file uses `localTime`. Other views use `LocalTime`, `localTime` or `LocalDateCalendar`, and one view model uses `LocalDateTime` and unpacks four values. The service result is being cut to two elements, and the view model's unpacking becomes `(DateTime SelectedPropertyLocalDateTime, _)`. A name that the declaration no longer carries stops compiling. So every caller has to move to a form that does not depend on the declared names.

I could pick one name, put it on the interface and on each platform implementation, and rename every caller to match. That touches more places, and the next rename on the service would break the callers all over again. Positional access is the other option. The two-element unpacking treats the first element as the local date-time, so reading `.Item1` keeps the meaning and works whatever names the interface declares. I'll do that here and in the other callers. Deconstruction, as the view model uses, is also fine, but `.Item1` is the smallest change on these single-value lines.

The main risk is ordering. If any platform implementation puts something other than the converted local `DateTime` first, these pages would silently show wrong times with no compile error. I'll check each implementation and confirm that the first slot is the local time. The caller that used `LocalDateCalendar` also needs a look, to make sure the first element gives it the same value. The zone arguments passed in do not change: the user's zone, `TimeZoneGMT`, and `SelectedPropertyTime`. Only the way the result is read changes.

I'm also adding `using Version = System.Version;` to this file and the other affected views and view models. Some of these files construct and compare `Version` values, such as the `GeneralConstants.AppVersion_V9100` check. Another type named `Version` is probably reachable through the imported namespaces, which would make the bare name ambiguous. The alias pins it to `System.Version` without qualifying every use. I still need to confirm which imported namespace carries the clashing type. The view model also renames its API client field from `zi` to `_client`, which is just tidying alongside the same edits.

The first check is simply that the solution builds on every platform. Beyond that, a test should call `GetLocalTime` with a fixed UTC instant and a known zone id and assert that the first element equals the expected wall-clock time. It should cover both a zone ahead of UTC and one behind it. On this page, a test of the same-zone path should confirm that start and end text render in both 12- and 24-hour formats. A test of the property-zone branch should confirm the times shift by the zone difference. `validateDatetime` should match the conversion of the current UTC time into the chosen zone.